The pose-probability code is hard to read and easy to misread. The local that holds the clip length in the sample-count calculation is named as if it were a start time. The centre-of-mass helpers hold their accumulator in a variable named like "centre of pressure", and the velocity helper reuses that name for a velocity. The feature-building code is cluttered with float casts on values that are already floats, and the learned-guesses feature code has one such cast too. I want names that say what the values are and no redundant casts, with the computed numbers left exactly the same.

In the precalculation loop the code sets the clip on the animator, steps it once, and reads `startFrameInfo.clip.length` into a local called `animationStartTime`. That value is the length of the whole clip, not a start time. It is then divided by `motionOptimizer.timeStep`, with 0.5 added before the int cast, to get `sampleCount`. Anyone reading that division assumes it computes something about an offset, so I am renaming the local to `animationLength`. The rounding expression and the use of `sampleCount` stay as they are.

`getCOM` and `getCOMVelocity` both build a mass-weighted average over `frame.odeBodies`, but the accumulator in each is called `cop`. That reads as centre of pressure, which is a different quantity in balance control. In the velocity helper it is worse, because the variable holds a weighted sum of `frame.velocities` and not a position. I am renaming it to `com` in the first helper and `comVelocity` in the second. The loop, the division by `totalMass` through `1.0f / totalMass`, and the return value do not change.

The feature construction in `constructFLANN` and the matching query builder write `(float)Mathf.Deg2Rad * ...` everywhere. The cast binds only to `Mathf.Deg2Rad`, which is already a float constant, so it does nothing. It also suggests to a reader that the whole expression is being narrowed from double, which is not what happens. The same applies to `(float)pre.positions[frame][i].y` and `(float)frame.positions[i].y`: these are probably `Vector3` components and therefore already float, and I will confirm that the element types are float before dropping the casts. The divisions by `jointAngleDiffSd`, `angularVelErrorSd`, `heightDiffSd` clamped with `Math.Max(..., 0.00001f)`, and the `motorAngles`/`bones` counts are untouched. Removing the casts leaves the arithmetic in single precision exactly as before.

I am keeping the two builders in lockstep on purpose. The comment in the query path says the feature order and scaling must match `constructFLANN` exactly, or distances compare unlike values. So every cast I remove on one side I also remove on the other, and I do not reorder terms or fold the divisions into a single factor. Folding would be tidier, but it could change float rounding and would make the two paths easier to drift apart. The end-effector sections that follow are not part of this cleanup.

The learned-guesses component has the same pattern: `features[idx++] = (float)targetRot;`. `targetRot` is also written to `lastDeltaHorAngle`, and it is probably already a float, so that cast goes too. I still need to check its declaration first. If it were a double, dropping the cast would stop compiling, because the array is float. That would fail loudly rather than change behaviour quietly. Beyond that I will search for any other reference to the old local names, though they are method locals and should not leak out.

Since the goal is zero behavioural change, a test should check outputs, not names. For a fixed clip and `timeStep`, `sampleCount` and `totalFramesPreCalculated` should come out the same. For a fixed `ResultFrame`, the flattened feature array and the query array should be bit-identical to what they were, and `getCOM`/`getCOMVelocity` should return the same vectors. Comparing a few captured feature vectors from before and after is the simplest way to pin that down.